In the export tracker's RemoveGroup and RemoveDataItem methods, the local variable names for detail levels are swapped. The value taken from the export context is called "current", while the tracked node's level is called plain. This reads backwards next to m_currentNode and misleads anyone debugging a mismatch. The names should match where each value comes from, with no change in behavior.

Both removal methods read context.DetailLevel into a local named currentDetailLevel and m_currentNode.Value.DetailLevel into one named detailLevel. Then they throw an ArgumentException when the two differ. The "current" value is really the node's, since it sits on m_currentNode. So the names are crossed, and that is confusing when I step through a failing export and compare the incoming context with the tracked node. The check itself is fine. It is a plain inequality, so it does not care about order, and the message stays "The detail level was expected to be the same".

I'll swap the names. The context's value becomes detailLevel and the node's value becomes currentDetailLevel, and the comparison reads detailLevel != currentDetailLevel. Inlining the expressions would work too, but named locals are easier to inspect in a debugger. The same pattern is in both methods, so I'll fix both the same way to keep them alike. Other methods in the tracker may use the same naming and should get a quick look. Behavior is unchanged, so no new tests are needed. Any test only needs to check that a level mismatch still throws ArgumentException.